The ribbon helper that builds a label–box–unit row in the presentation view is named `Field0`. The name says nothing about what it does and looks like a leftover placeholder. That makes the ribbon-building code harder to read and to search. The helper should get a descriptive name that says it builds a labeled field row. Its behaviour must stay exactly the same.

`Field0` is a private static helper in `PresentationView`. It builds a horizontal `StackPanel` row from a label, a box and an optional unit. Its doc comment already describes it as the ribbon row made of label, box and unit. In the "Boyut ve konum" group it builds the four position and size fields (Yatay, Dikey, Genişlik, Yükseklik) for `_x`, `_y`, `_w` and `_h`. The trailing zero is unclear and suggests a draft name. A name like `LabeledField` matches the doc comment and reads naturally next to the `Ribbon.Column` calls.

This is a pure rename. The signature, the body and the conditional label handling stay the same, so there are no new edge cases. Because the class is partial, other partial files may also call `Field0`. I need to search the whole project and update every call site, or the build breaks. That search is the real check here. No behavioural test is needed beyond the project compiling and the ribbon rendering the same rows as before.